The main window's navigation has no place to see messages exchanged through the public administration portal (PVS) for ČSSZ, MF and Instat. The VZP B2B group only offers the card-validity check, not the messages themselves. There is also no way to open the application settings from the menu. Users want these message lists reachable from the navigation tree and a Settings entry under the File menu. After settings are saved, folder watching should follow the new configuration and the open screen should refresh, without restarting the application.

Today InitializeNavigation starts with the "Portál ZP" group. It then builds the other groups and ends with "VZP B2B", which holds only VzpOvereniPlatnostiPrukazu. The File menu lists services, deleting erroneous messages and whatever follows the separator. Nothing in this form opens a settings dialog. Messages for ČSSZ, MF, Instat and VZP B2B have no screen anywhere in the tree.

I plan a new group, "Portál veřejné správy", placed first. It loops over Partner.Cssz, Partner.Mf and Partner.Instat and registers one PvsMessageList screen per partner, keyed "Pvs_" plus the partner and captioned with partner.GetEnumName(). The loop mirrors how the ZP group already iterates message types. It keeps the keys unique and stays in step with AddScreen's factory pattern. The lambda captures the foreach variable, which is fine in C# 5 and later because each iteration gets its own copy. VZP B2B gets a "Zprávy" entry backed by the same list control with Partner.B2B_Vzp, so one screen type serves every partner instead of one class per partner.

For settings, I add a menuSettings item at the top of the File menu that shows FormSettings modally. If the result is not OK, it returns without doing anything. Otherwise it calls MessageWatcher.Start() so watching follows the newly configured folders, then m_screen?.ReloadData(), which skips the reload if nothing is displayed. I am assuming Start can be called again while watching and will stop the old watchers first. That still needs a look, because duplicate FileSystemWatchers would process files twice.

Separately, the batch-processing dialog in another file calls ProcessAsync before ShowDialog. Without a window handle, InvokeRequired returns false, so batch events would run on the worker thread. Creating the handle first fixes that, and it matters because PVS processing goes through this path. Tests should pin down that the PVS group shows exactly the three partners, that VZP B2B opens the B2B list, that cancelling settings leaves watching untouched, and that saving restarts watching on the new folders once, without duplicates.